The clock-reading code in the views reads three device values one after another: daylight saving option, time zone offset, and the actuator's current date and time. It keeps each result in variables named results, results1, results2, items, items1 and items2. These numbers do not match the order the reads happen in, so it is easy to pass the wrong result into a conversion. The same kind of numbered names appear in other views and view models. Each variable should be named for the value it holds, and behaviour should stay exactly as it is today.

In this view the clock block makes three reads. The first reads "VA_DaylightSavingTime" into results2 and converts it to _DaylightSavingOption. On success it reads "VA_TimeZone" into results1 and converts it to _UtcOffset. On success again it reads "VA_ActuatorCurrentDateTime" into results and passes the value to DateTime.TryParse. So the read order is 2, 1, then unnumbered, which is the reverse of the declaration order. The items, items1 and items2 names follow yet another order. Nothing is broken today, but these names are exactly how a wrong result ends up in Convert.ToInt32 or Convert.ToDouble when someone edits this later.

The fix is a rename only. The values become daylightSavingResult, timeZoneResult and dateTimeResult, and the items become daylightSavingItem, timeZoneItem and dateTimeItem. I could fold the three result declarations into out-variable declarations at each read, but that changes where they are declared, and I want this step to be a rename and nothing more. I keep the null checks as they are. The first two reads check both the result and its Value. The date read checks only that the result is not null before it calls TryParse, and I leave that asymmetry alone. The existing comments still describe the flow correctly: any failed read falls back to the PC clock, and a date that fails to parse leaves the label's text as it is. Those comments need no edit.

The same cleanup goes into the neighbouring files. demandItems1 and results1 become positionTorqueItems and positionTorqueResults, with indexes 0 and 1 unchanged. status1 and status2 become part1Status and part2Status for the EFS curve reads. The four PST statuses get names after the flags they fill. param1 becomes parameterValue in the chart plotting. All four PST reads still use "VA_PSTOverTravel" for every flag. That looks odd, but it is a separate question and not part of a rename.

No tests are needed for the new names. What a test should pin down is that behaviour is unchanged. Good daylight and zone reads followed by a parseable date should give the same computed time as before. A failure at any step should still show the PC clock. A date that does not parse should leave the label text alone. A successful build is the main check.